The native crypto wrapper methods in the Uninstaller models have confusing local names. In the retrieve method, the result of the retrieve call is held in a variable named "stored", and the output pointer is misspelled "retreive". The store method's result variable is misspelled "sotred", and its delegate name is garbled. The decrypt method's delegate is named after the clear-data call and its result is called "stored". Anyone reading or debugging these paths is misled about which native call runs. Rename these locals so each name matches the operation it does. Behaviour and log messages must stay exactly as they are.

Each of these wrapper methods follows the same pattern. It looks up an exported function by name through LoadNativeDll.GetMethodAddress and turns the pointer into a delegate with Marshal.GetDelegateForFunctionPointer. It marshals its string arguments to unmanaged ANSI memory, calls the function, checks the UInt32 return code for zero, and frees the HGlobal buffers. The logic is fine. The trouble is that the local names tell the wrong story.

In the retrieve path, the delegate is correctly called dll_RetrieveSecureData. Its return code, though, lands in a variable named "stored", and the out-pointer is pointer_to_retreiveData, which is both misspelled and not past tense. In StoreSecureData, the return variable is "sotred", and the delegate is dll_SecustoreSecureDatareData, a name whose form is unclear and hard to read. In the decrypt path, the delegate cast to _DLL_DecryptDataWithMasterKeySalt is named dll_ClearStoredData, its result is again "stored", and the plaintext pointer is pointer_to_retreivedPlaindata. Someone scanning for where data gets cleared would land in the decrypt method by mistake. That is the real cost.

I plan to rename only. The retrieve result becomes "retrieved" and its pointer pointer_to_retrievedData. In the store method, "sotred" becomes "stored" and the delegate becomes dll_StoreSecureData, so it matches the delegate type it is cast to. In the decrypt method, the delegate becomes dll_DecryptDataWithMasterKeySalt, its result "decrypted", and its pointer pointer_to_retrievedPlainData. I will not restructure the shared load-call-free pattern into a helper. That would be tempting given the repetition, but it would change control flow around the frees and exception handling. The comment there already notes that the frees run only after a call that returned normally, and a helper would need its own careful review. A pure rename keeps the review trivial.

The edge cases to watch are about names, not behaviour. In StoreSecureData, "stored" is declared outside the try with an initial value of 1 and returned at the end. Every use has to be renamed, including the return statement, or the build breaks. In the other two methods the new names are scoped inside their blocks, so they cannot clash with anything outside them. The log strings "Error retrieving data", "Error storing data" and "Error decrypting data" stay word for word, so any log scraping keeps working. The string literals "_DLL_StoreSecureData", "_DLL_DecryptDataWithMasterKeySalt" and the data space "ME_UEMS" must not change, because they are lookup keys into the native library.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method signatures stay the same. The delegate type names such as _DLL_StoreSecureData also stay as they are. I should still grep the file for any leftover "retreive" or "sotred" spellings in the parts I am not touching, such as the clear-data method, so I don't leave half the file inconsistent.

Since behaviour stays the same, a test should pin down that it really is unchanged. StoreSecureData still returns 0 on success and a nonzero code on failure, and it still returns 1 when the inputs are empty or the crypto handler check fails. A store followed by a retrieve of the same id still returns the stored value. Decrypting known input still yields the same plaintext. A clean compile is the main check that every reference was renamed consistently.